The helper that picks an aircraft's type from its model string has a misleading name. It suggests it finds a model, but it returns an aircraft type. It also grabs the fallback type before the loop runs, which makes the lookup harder to follow. It should read clearly, with the same matching and the same fallback to the first loaded type.

Right now FindModel takes a model string and returns an AircraftType. It loops over aircraftTypes, strips hyphens from the model, and returns the first type that matches. When nothing matches, it returns aircraftTypes[0], which it read into a local before the loop even started. The name says "model" but the result is a type. The fallback is split in two: a comment at the top with the early read, and another comment at the return. I want to rename it to FindAircraftType and index aircraftTypes[0] only at the point of fallback, with one comment that covers both why it falls back and that the list must already be loaded.

Matching behaviour stays unchanged. An empty list still throws on indexing, just as it does today, only now that happens at the return rather than before the loop. The method is private and static, so the only caller to update is the assignment to aircraft.aircraftType. Any test should show that a hyphenated model still resolves to its type and that an unknown model gets the first type.